In the capital-account open-authorisation service interface, two method signatures still spell out full namespace paths for Fdi030 and CptlOpenAuthBean even though the namespaces can be imported. This clutters the contract and reads differently from its implementation. Shorten these references without changing any behaviour.

The interface already imports com.dc.countryIn.auth.entity, yet doTranCptlOpenAuthSave still declares its parameter as com.dc.countryIn.auth.entity.Fdi030. The return type of getCptlOpenAuthBean is written as ELDATRA.DC.INV.CL.auth.CptlOpenAuth.BEAN.CptlOpenAuthBean. I will add a using for the BEAN namespace, which lets both references become simple type names. The implementing class gets the same tidying. Its getCptlOpenAuthBean signature drops the qualifier too. The temporary locals in getCptlOpenAuthBean and getIsExistsAccInBank go away in favour of returning the proxy result directly. The log-and-rethrow catch blocks stay as they are.

These changes are purely textual. The one risk is a name clash: another Fdi030 or CptlOpenAuthBean type in one of the imported namespaces would make the short name ambiguous and break the build. That probably isn't the case, but I still need to check it. No test would show a runtime difference. A clean compile of the interface together with its implementer is the real check, and existing callers should need no edits.